The cloud tests only exercise a few of the character-setup job types, such as the voice sample job, so most other kinds are never checked. A job could come back labelled with the wrong kind, or charge the wrong number of points, and nothing would notice. I want a test that creates each of the other setup job kinds against the test backend. It should confirm that each one comes back as the kind requested and that the point balance drops by that kind's cost, including the one kind that costs nothing.

Today the cloud test class mixes several concerns. There is a sign-in gate check that looks for a popup on the ModularPopupCanvas and clicks its primary button. There is a failed-job refund check built on a voice sample job, a starting balance of 10 and a charge of 5. There is a wallet refresh check that subscribes to BalanceUpdated. The remaining tests cover formatting of progress labels and similar job-service details. What is missing is any coverage of the many other creation methods on RM_CloudAituberSetupJobService. Each of those builds its own request and is priced on the backend. If one of them sent the wrong kind, or the backend priced it differently from what the app assumes, no test would fail.

I want this class to speak about setup jobs and their cost. So I am replacing the sign-in gate, refund and wallet-refresh tests with one test that walks through every other job kind. I still need to check that those three behaviours stay covered somewhere sensible, or decide deliberately that they are no longer worth a test here. I will not drop them blindly. The other test classes are also being reshaped: the localisation and player-loop tests are leaving the preset catalog file, and the home tests are gaining backend-backed rename and hide checks. This file's trim fits that reorganisation, but I should verify that the coverage lands somewhere.

The shape I prefer is a table of (kind, cost, create) tuples driven by one loop. It beats seven near-identical test methods because the assertion is the same each time. The returned job's kind must equal the expected string, and RM_PointWallet.Balance must equal the running total. The costs I expect are these: VoiceDesignPreview 10, VoiceChangerTrain 100, VideoRequest 100, BackgroundImage 10, CharacterInputImage 10, ModelRetexture 30 and ModelRetextureRevert 0. I sign in, set the server balance to 1000 and refresh the wallet once. After that I subtract each cost cumulatively, so a wrong charge anywhere shows up at that exact step. The 1000 starting balance is comfortably above the total of 260, so no job should be refused for lack of points.

The edge cases shape the details. ModelRetextureRevert costs 0, so its check is really that the balance does not move and that the wallet still reads correctly after a free job. VideoRequest and BackgroundImage take a local image path and probably read or upload the file. So I write a tiny file called frame.png under Application.persistentDataPath, holding only the four PNG magic bytes. That is enough for a file to exist and look like a PNG, without relying on any real asset. The VideoRequest call also takes many positional string arguments, and I pass plausible values like "greeting", "挨拶" and "ref". The aim is to produce a well-formed request rather than to test content.

I assert only on creation and the immediate balance, without polling each job to completion. Completion behaviour is a separate concern per kind, and polling seven jobs would make the test slow and brittle. The promise that matters here is that creation returns the right kind and charges the right amount.

The test must pin down three things. First, each creation method maps to the right backend kind string. Second, the wallet reflects the charge right after creation without an explicit refresh between jobs. Third, the zero-cost kind leaves the balance untouched. If the backend's prices change, this test should fail loudly at the kind whose price moved.